The HERE Maps token helper never renews its bearer token. Once a token has been saved to configuration, GetToken returns null and asks for no new one, even after that token has expired, so every later call keeps sending a dead token. A failed token request also ends in an unhelpful null-reference error. Tokens should be refreshed when they expire, and a failed token request should report its HTTP status clearly.

Right now GetToken returns null whenever CommonHelper.BearerToken is non-empty. That check is the only guard, so a token saved long ago is treated as valid forever. The token endpoint already returns expires_in in TokenResponse, but nothing checks it. I will store an absolute expiry next to the token as a UTC round-trip ("o") string written with InvariantCulture. A matching BearerTokenExpiry on CommonHelper parses it back, adjusting to universal time, and returns DateTime.MinValue when the value is missing or cannot be parsed. The early return then applies only when the token is present and its expiry is later than DateTime.UtcNow. An existing config that has a token but no expiry gets a fresh token once, which is what I want. Storing an absolute time rather than the raw expires_in means I don't also need to record when the token was issued. I also need a using for System.Globalization.

On the error path, the code deserializes whatever body comes back. An error reply has no access_token, and dereferencing the null Token then throws a confusing exception. I will check IsSuccessStatusCode first and throw with the numeric status. The test should seed an expired token and expiry into the example's config, run the example, and assert that a new bearer token is fetched. The comment on TokenResponse about expires_in also needs updating.